Two request methods in the REST client, one of them the POST path, each carry their own copy of the same response handling. It decodes a successful reply, and on an error status it logs the API name and status code and leaves the result null. Keeping two copies means they can drift apart. I want one place to own this behaviour, with the result unchanged for callers.

Today the POST method and a second request method each check `httpResponseMessage.IsSuccessStatusCode` on their own. On success they await `Decompress`. Otherwise they log through `Logging.GetInstance()` at `Logging.Level.Error` with the message "API responded with an error {0}:{1}", built from `apiName` and the status code, and `stringResponse` is left as it was. Only the POST copy has the comment explaining that an error status gives a null result. I will move this into one private async helper next to `Decompress`. It takes the response and `apiName`, returns the decoded string on success, and returns null after logging on failure. Both call sites then just assign its result to `stringResponse`.

One thing needs checking. Today the error path only leaves `stringResponse` untouched. Returning null from the helper matches that only if `stringResponse` starts out null in both methods, so I need to confirm that. The comment about the null result moves onto the helper so the rule is written down once.

Exceptions from `Decompress` still fall into the same surrounding catch blocks, so error handling stays the same. I am not folding the helper into `Decompress` itself, because other callers of `Decompress` probably expect it to decode without checking the status.

Tests should pin down three things for both methods. A 2xx reply returns the decoded body. A non-success reply returns null and logs exactly one error with the API name and status. A decode failure still reaches the existing catch.